In GUIEffectPlayer, an effect with ping-pong off runs on the wrong time scale. Its global effect time goes from 0 to the effect length instead of 0 to 1, so effects longer or shorter than one unit look wrong. Restarting playback also leaves the player marked as still playing, which should not happen.

GetGlobalEffectTime takes the timer and, when pingPong is false, returns Mathf.Repeat(timer, length). That value runs from 0 up to length. The ping-pong branch folds the clock into a triangle wave over twice the length, and its comment talks about times for length 1, so the caller probably expects a normalized value. With a length other than 1, the non-ping-pong path overshoots or undershoots that range. Dividing the repeated value by length gives 0..1 and keeps the wrap point where it is. I'm leaving the ping-pong branch alone, though whether it normalizes the same way still needs a look. A length of zero would divide by zero. Mathf.Repeat with zero length is already degenerate, so callers probably never pass it, but I'll check.

Separately, the restart path calls StopAllCoroutines but never clears _playing. Any coroutine that would have reset that flag is killed, so it can stay true. I'll set _playing to false right after stopping the coroutines, before the playMode switch starts the new playback. A test should check two things: a length-2 effect at timer 1 gives 0.5 without ping-pong, and _playing is false right after a restart.